The generated wrappers for the DrawMarginFrame chart types do not build against the interop runtime we target. The nested display class's static constructor passes its method metadata tokens in a form the lookup call rejects, so the project fails to compile. It needs to build again, with each method still resolved by exactly the same token numbers, so the native image mapping stays correct.

In the static constructor of the nested __c__DisplayClass3_0, the field pointer for "chart" is looked up by name. The three method pointers (the constructor and the two Invalidate lambdas) are resolved with IL2CPP.GetIl2CppMethodByToken, using the tokens 100663599, 100663600 and 100663601 written as unsigned literals with a u suffix. The lookup probably takes a signed int token. C# has no implicit conversion from a uint constant to int, even when the value fits, so these calls fail to compile. The outer DrawMarginFrame class has the same pattern for tokens 100663597 and 100663598 and needs the same fix. That other file also has a misspelled valueTypeWboxed argument name to correct.

I am dropping the u suffix rather than adding explicit (int) casts. All five values fit well within the int range, so plain int literals are enough and read more cleanly. The numbers themselves must not change. As the existing comment says, these tokens follow on from the outer class's and must all match the same native image. A wrong token would still compile but would bind the wrong method or none. A test should confirm that the project compiles, and that at runtime each of these NativeMethodInfoPtr fields resolves to a non-zero pointer for the intended method.